The park round trip's funds check lives in the general scene-flow test. There a new cat game goes to the park and returns without an animal, so the park walk with a leashed dog is never checked for money. Shelter funds should be checked across that walk, so a round trip to the park neither gains nor loses money.

Today DlcParkWalkTakesTheLeashedDogToTheParkAndBack takes a leashed dog to the park and back. At the end it checks that the adopted dog is back where it left from, that park.SaveData is null, and that no exceptions were raised. It never looks at FundsManager. The flow test's park leg does check funds after ReturnToMainScene, but it uses a cat game with no animal. I am trimming that test to cover only the horse map, so I want the funds check in the Dlc park walk, where the real trip with an animal happens.

At the start of the walk I spend 77 through Boot.Resolve<FundsManager>().Buy, which mirrors the flow test and moves the balance away from the starting value. Then I record AvailableFunds. After the dog is home, I assert that the balance equals that recorded figure. A save that is dropped, or a shelter reset to its defaults, should then show up as a different balance rather than passing unnoticed.